Every engine test class carries its own copy of the same setup. Each one picks a temporary save folder, wraps console commands, starts a player, and in some cases adds items to the bag. The shop tests start a "new player" by rebuilding the scene and re-initialising user data. Nothing removes the save file or clears the player already in memory, so a test may not really begin from a first launch. The shop tests should start from a true first launch, with no save and no player in memory, and should use the same shared setup as the other test classes.

Today the shop test class has a static constructor that points GAME_SAVE_DIR at a fresh temp folder. It has its own Run wrapper around Commands.Run and its own Cell path builder. Its NewPlayer calls Scene.Build and then UserData.Initialize, syncs the clock, and returns UserData.Instance. The hero and dungeon classes keep near-identical copies of the same pieces, plus Bag and Give. A static constructor runs only when its class is first touched, and each class sets a different folder. The save location therefore shifts partway through a run, depending on which class xUnit reaches first. None of these NewPlayer variants deletes userdata.json or resets the singleton, so "new player" quietly depends on whatever the previous test left behind.

I am moving all of this into one shared static Helpers class. A module initializer sets a single save folder for the whole assembly. NewPlayer there deletes the save file, nulls UserData's private _instance, and rebuilds the scene. Relaunch does the same without the delete, so a later test can check reading the player back from the save. Setup built around UserData.Initialize would be simpler, but it cannot express a real first launch. Only clearing both disk and memory can.

The shop class imports Helpers with a using static directive and drops its own Run, Cell and save-folder setup. It keeps its own NewPlayer(DateTime), because the first clock sync matters to these tests. That method must call Helpers.NewPlayer() by its qualified name. A member of the class itself hides the imported method, so an unqualified zero-argument call would fail to resolve. Direct ItemManager.AddItem calls in the bag test become Give.

One thing still needs a look. File.Delete does nothing for a missing file but throws when the directory does not exist. The module initializer only sets the environment variable and does not create the folder, so I need to confirm that Application.persistentDataPath creates it, or that Scene.Build does before the first delete.

I am also dropping several assertions from the shop tests: collecting a quest twice, the login bonus money and canGain checks, and collecting a gift into gems. The tests still check the first quest payout, that Gain succeeds once and not again, and the gift's arrival. Before I remove the others I have to make sure their behaviour is still pinned somewhere, probably in tests built on Relaunch. Otherwise a double payout or a gift that never credits would go unnoticed.

The hero and dungeon classes change in the same way. Hero's local NewPlayer becomes WithHeroes to avoid clashing with the shared name. The shop tests themselves should still pass unchanged in meaning. Running the engine collection in different class orders should give the same results, which shows that every test now starts with no save and no leftover player.